The project's shared web controls now live under Lanvoza.Web.Controls, and the old CoreService, Security and Enumerations namespaces have been folded into Lanvoza.SystemServices. The backstage article list control still points at the old Lanvoza.Controls and CoreService namespaces, so it no longer compiles against the reorganised libraries. It needs to build again and keep working as before: listing, paging, deleting, re-binding and bulk-select checkboxes.

Today the control pulls in Lanvoza.Controls, Lanvoza.CoreService, Lanvoza.CoreService.Security and Lanvoza.Enumerations. It also names two members by their full old names: the CustomGridView.ReBindDataEventHandler it hooks to grdArticleList.ReBindData, and the static CheckBoxColumn.RegisterClientCheckEvents it calls after binding the page. Those namespaces are gone, so both the usings and the fully qualified references have to move. The sibling backstage controls (ManageLogs, Managers and the others) are being moved the same way, so I keep the same pattern: Lanvoza.Web.Controls for the UI types and Lanvoza.SystemServices for what used to be the service, security and enum namespaces. I keep the full names at the two call sites rather than shortening them, so they match the sibling files and stay clearly tied to the project's controls.

One catch is that this file imports both System.Web.UI.WebControls and Lanvoza.Web.Controls. Calendar exists in the first, and the project's calendar is probably now in the second. An unqualified Calendar would then be ambiguous, so I add a using alias that makes Calendar mean Lanvoza.Web.Controls.Calendar. Other files may need a look if they hit the same clash. The pager type here still needs checking, since some siblings now cast to ASPNET.WebControls.Pager. To verify, the project must compile, and the article list must still bind, page, delete rows and support select-all after a postback.